Schedule times have two behaviours with no test coverage. A weekly departure whose time has already passed this week should come round again next week. Expanded departures should show each arrival time with the offset applied, including day names for weekly services whose arrival falls on a later day. Without tests, a regression in either would put wrong times in front of users unnoticed.

StbTime works out when a service next departs (GetNextDeparture) and builds the full set of departure and arrival clocks for display (ExpandDepartureToLocal). The existing tests do not cover two cases. The first is a weekly departure looked up after its slot in the week has passed. The second is the arrival clocks that expansion produces. Both involve wrapping: past the end of the week in one, and past midnight into another day name in the other. So I want to pin them down directly through the public calls rather than through lower-level helpers. These tests assert behaviour the code should already have; if one fails, I fix the code rather than loosen the test.

The weekly test starts at Sunday noon, built as DAY_AND_SECONDS(0, 43200), and asks for a Monday 00:00 departure. It should get simDays 1 and the display "Monday 00:00". The expansion test builds a SIM_TIME and checks arrivalClocks[0].display for two cases. A six-hourly service should give a plain "01:55". A weekly service should give "Tuesday 00:05", which checks that the day name moves on with the arrival. Both tests call FsTime.LoadDateStrings first, because the display strings probably depend on the loaded day names. Only the test file changes.